Screens that only need to show a tenant's roles, such as a role picker, have no way to get that list without also loading each role's permission data. We want a lighter role list per tenant, with basic info on request, that still enforces tenant access and the usual role-viewing permissions.

The logic class has a "Get roles by tenant" operation. It probably returns full role details, permissions included, which is more than a list or dropdown needs. I'll add a sibling operation with the same guard pattern. It first authorizes tenant access through TenantAccessAuthorizeHandler for the given tenantId, which may be null. It then allows the call if the user has any tenant-setup permission, the role-setup permissions flag, or user-role association. It then hands off to a repository query with the same name that skips permissions. That repository method still needs adding or confirming. Otherwise it throws UnAuthorizeException.

Some callers live in features with their own permission, so I'll take an optional extraPermission predicate evaluated against UserContext.Current.Permissions. That is cleaner than widening the fixed permission set for everyone. When UserContext.Current is null, the predicate is skipped, so it cannot grant access. The basicInfo flag is passed straight through.

Tests should check three things. A user with none of the permissions gets UnAuthorizeException. The extra predicate alone is enough to grant access. Returned roles carry no permission data.